When a profile is loaded, the contrast values for every picture mode (real color, grayscale and pseudo color, for both camera 1 and camera 2) are decoded with a hard-coded multiplier of 5. Saving encodes them with the contrast step setting instead. Today the two agree only because that setting also happens to be 5. If anyone changes the step, saved profiles come back with the wrong contrast. Loading should always decode contrast with the same step that saving uses, so that a saved profile restores exactly the contrast it was saved with.

The profile-loading code restores contrast by taking each stored index, subtracting 25 and multiplying by a literal 5. The result is assigned to the matching field (Kontrast, Graustufen_Kontrast, Pseudo_Kontrast and their Cam2_ counterparts). There are two branches. In the first, each value is also sent through Grabber.SendVideoCommand with an explicit camera number. In the second, camera 1 values are sent without a camera number, and the Cam2_ values are only assigned. That makes twelve decode sites in total.

The comment above the first site says that 5 equals Kontrast_step and that SaveProfil encodes with Kontrast_step. It also says the two must stay equal for a save and load to round-trip. So correctness depends on two independent definitions of the same number. Nothing in the load path refers to the step. If Kontrast_step is ever changed, saving keeps working, but loading silently scales contrast by the old factor. The user then gets a different contrast than they saved, with no error.

The obvious fix is to decode with Kontrast_step itself, at every one of the twelve sites. One alternative is to keep the literal and rely on the comment, but that is the fragility I want to remove. Another is to introduce a separate load-side constant, which would only move the duplication. A shared decode helper would be tidier. But the encoding side in SaveProfil presumably uses Kontrast_step inline, and using the same field keeps both halves readable side by side. I will rewrite the comment so it states the relationship as a fact of the code rather than a rule someone has to remember. The example it gives still holds at the current step: 30 minus 25 is 5, times 5 is 25, and encoding 25 back gives 30.

I am leaving the offset of 25 alone. It is still a literal on the load side, and I have not checked whether SaveProfil uses the same literal or a named value. That deserves a look, but it is a separate concern. I am also not touching the brightness decoding, which sits in the same regions.

Some edge cases to check. I need to confirm that Kontrast_step is an integer field, so that multiplying value by it keeps value an integer and the SendVideoCommand calls still receive the type they expect. If the step were ever changed to something that does not divide the stored range evenly, save would truncate and load could not recover the exact value. That is a property of the encoding, not of this fix, but it is worth remembering. Profiles already on disk were written with step 5, and the current value of Kontrast_step is 5, so their behaviour is unchanged. If someone later changes the step, older profiles will decode with the new step. That is a compatibility decision for whoever makes that change.

A test should save a profile with a range of contrast indices for all six contrast fields, load it through both branches, and assert that each field matches what was saved. The endpoints and the middle index of 25, which decodes to 0, deserve explicit cases. Ideally the test also runs with a step other than 5, to pin down that load and save stay in lockstep.